Scrolling this recycled row list to a target index can run past the ends of the data. If the destination is below zero or beyond what the last visible rows can show, the scroll loops keep moving rows. Scrolling should stop cleanly at the first or last valid position instead.

ByUp recycles the bottom row to the top and steps m_iCurrentIndex down until it equals p_dest. The scroll-down routine does the reverse, incrementing m_iCurrentIndex until it equals p_dest. Both loops test only equality with the destination, and the guards run once before the loop. So a p_dest that the index can never legally reach is never met. Such a p_dest is negative, or far enough down that the visible rows would pass m_iMaxLineCount. The loop then keeps recycling rows and calling UpdateChangedData with out-of-range indices.

I don't want to clamp p_dest up front, because the valid upper bound depends on how many rows are visible. The cleaner fix is to give each do-while loop a second exit. Scrolling up also stops once m_iCurrentIndex is no longer above 0. Scrolling down stops once m_iCurrentIndex plus m_pTransformList.Count is no longer below m_iMaxLineCount. The doc comment on ByUp should then mention the stop at zero. Because these are do-while loops, one step still runs before either exit is checked, so the entry guards still matter for the first step. Tests should pin down three cases: a negative destination ends at index 0, an oversized destination ends with the last row at the list end, and a normal in-range destination still lands exactly.